The mount window has three related problems. Closing it leaves behind the form preview objects that were cloned from each mount's model. The form preview shows exactly the parts that should be hidden and hides the rest. And when a summon card's mount data includes a form requirement of a type other than permanent or limited-time, the remaining fields are misread, so things like the card's HP bonus come out wrong. Closing should clean up fully, previews should look right, and using such a card should apply its stated bonus.

In MountManager, the loop that tears down mounts when the window closes destroys each item's modelShow and clears it, but it leaves item.visualizeModel alone. Those are the form clones the model-show code makes from the mount's model, so they outlive the window. I'll destroy every entry of visualizeModel in that same loop, guarding for null. The test holds a reference to the array and, a couple of frames after CloseGUI, checks that the single entry compares equal to null in Unity's sense.

The toggle loop above SetModelVisualize, probably inside SetModelShow, activates a transform when its name is in mv.hideVisuals and deactivates everything else. Its own comment admits it does the opposite of SetModelVisualize. The name hideVisuals makes the intent clear, so I'll flip both branches to match SetModelVisualize rather than rename the list or invert the data. The test doesn't cover this part, so it needs a manual look.

The bigger bug is in parsing the use-card reply. For each requirement it reads a type int, and then reads fields only for type 0 or 1. Any other type reads nothing, so the item id, name, icon and count that follow get consumed as later fields, and the bonus list is read from the wrong offset. The init message already skips unknown types. Here I'll do the same: read and discard an int, two strings and an int, which is the same layout the type-1 branch reads. I'm reading them into nothing rather than storing them, since nothing uses other types yet.

The test feeds a card for mount 2 with one form whose requirement has type 2, followed by one bonus of 50 HP. It then calls HandleUseCard and asserts three things: the request goes out, the "获得新坐骑赤兔" message is drawn, and fTemporaryHP rises by exactly 50.